The field accessors and unboxing returns in the InnerNet coroutine wrapper for _CoConnect_d__91 are hard to read. Every time they read or write through a native address, they first convert the IntPtr to void* and then to the target pointer type, as in *(int*)((void*)intPtr). The middle step adds nothing, and it clutters a file already full of long offset expressions. I want these accesses written with a single direct pointer cast. It should match the same cleanup in the neighbouring InnerNet and Tilemap2 files. Every getter and setter must behave exactly as it does today.

Today the nested _CoConnect_d__91 class works out each field address the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset, which gives an IntPtr. The code then casts that IntPtr to void* and from void* to int* or IntPtr*, and dereferences it. The state getter and setter do this, and so do current, this, and ipAddr. MoveNext unboxes the result of il2cpp_object_unbox the same way before reading a bool. The behaviour is fine. The problem is only noise: the void* hop turns each line into nested parentheses and hides which type is actually read.

The hop is not needed. C# can convert an IntPtr explicitly to a pointer type and then convert that pointer to the typed pointer in one cast expression, so *(int*)intPtr should mean the same thing as *(int*)((void*)intPtr). I expect the compiled output to stay the same: the same address, the same width, and the same load or store. So I will remove the hop everywhere in this file and change nothing else. The offset lookups stay where they are, the null checks on the stored pointer stay, and the wrapper construction stays.

I also considered a bigger tidy-up, such as caching the field offsets or pulling the address calculation into one helper. The surrounding code points that way, since every accessor repeats the same line. I am not doing it here. It would change when il2cpp_field_get_offset is called, and it would make this file differ from the sibling files that get the same minimal treatment. Keeping the change to the casts keeps it easy to review and clearly free of behaviour changes.

Precedence needs care, so I check each spot. In *(bool*)IL2CPP.il2cpp_object_unbox(intPtr2), the cast applies to the result of the call, as before. In the sibling files, *(sbyte*)... != 0 still dereferences first and compares second. Setters that cast a whole address expression keep their outer parentheses, so the cast still covers the sum and not only the object pointer. In the file that does byte* arithmetic, the cast to byte* still applies to the object pointer before the offset is added, so the addition still counts in bytes. The zero-pointer checks on intPtr2 in the current and this getters do not change. Both still return null instead of a wrapper around address zero.

The same cleanup runs across the other InnerNet wrapper, the TotalGameData and _CoSendSceneChange_d__33 accessors, and Tilemap2. Other files with the same pattern probably need the same pass, and I should search the project for any remaining "(void*)" hops so the style ends up uniform. Every touched method sits in an unsafe context already, so no modifiers need to change. I still need to check that the project builds with every edited cast.

A test should fix the behaviour in place. Writing a value to the state setter and reading it back should return the same int. Assigning a string to ipAddr and reading it back should give an equal string. Setting current or this to null should read back as null, and setting them to an object should read back a wrapper for the same native pointer. MoveNext should still report true and false correctly from the unboxed bool. For the sibling appPaused field, a native byte other than 0 or 1 should still read as true.